In the rewarded-video countdown coroutine, a local counter is named with a leading underscore, like the class's serialized fields. Next to `_rvAvailabilityTime` it reads as a field, which misleads anyone reading or editing the countdown. Local names should follow the usual local style, with the countdown behaving exactly as before.

`StartRVCountdown` copies `_rvAvailabilityTime` into a local called `_countTime`. It then writes that value to `_rvButtonCountdownText`, waits one second, decrements, and repeats while the value is above zero. Afterwards it hides `_rvButton` and shows `_rsButton`. The underscore prefix is the only problem: in a method that also touches `_rvButton`, `_rsButton` and `_rvAvailabilityTime`, the counter looks like shared state, not a per-run copy. I'm renaming it to `countTime`. The same kind of local-name tidying is going into the item, effect-pool and spawner scripts.

I considered turning the do-while into a for loop while I'm here, but I'm leaving the loop shape alone. The comment documents that a value of 0 or less still shows once for one second, and a plain for loop would skip that. So this is a rename only. A test should still pin down the existing behavior. With a value of 5, the text shows 5 down to 1, one per second. With 0 or a negative value, the text shows once for one second. In both cases the button swap happens at the end.